Each controller keeps its database context in a field with a different numbered name (dbe1 in HomeController, dbe2 in AdminController). The suffixes mean nothing and make the controllers harder to read and compare. The context field should have one consistent, plain name across controllers, and behaviour should stay exactly the same.

HomeController creates a dbEntities5 instance in the field dbe1. The admin-creation action uses it to set u2.type to "admin", add u2 to users and call SaveChanges. The login action uses it to look up the user with users.Find(username1). AdminController does the same with dbe2 when it adds a student. The numbers probably just kept the names apart as controllers were copied. They carry no meaning and get in the way when reading across files.

I'll rename the field to db in both controllers. I'm keeping the scope to a rename: each controller still builds its own dbEntities5. Moving the context into a shared base controller or injecting it would change construction and lifetime, and that is a separate decision. Every remaining reference to dbe1 in HomeController and dbe2 in AdminController has to be updated, or the build breaks. Parts of these files I'm not editing still need a look for stray uses. Nothing should change at runtime. A test should check that login still finds an existing user by username and that the admin-creation and student-add actions still save their records.